The login test accepts any login check that rejects a completely different password. It never checks that a password differing only in letter case is refused. The test should require an exact, case-sensitive match, so that a case-insensitive comparison cannot let "S1" in for "s1".

Right now the test logs in as zen8ana with "s1" and expects (ana, 3) as CodUsuario and Perfil. It then calls ValidarLogin with "s2" and expects CodUsuario 0. "s2" differs from the stored password in a character, not just in case. So the assertion holds whether the comparison respects case or not, and a case-insensitive collation on the password column would go unnoticed. I want the rejected attempt to be "S1": the right password with only its case changed.

I could keep "s2" and add a separate "S1" check. But "S1" is still a wrong password, so it covers the wrong-password case on its own and keeps the test short. The test should pin down that the mismatched-case login returns CodUsuario 0. I still need to look at how ValidarLogin compares the password. If the comparison ignores case, the test will fail, and the DAO query will need a case-sensitive comparison. The Torrinia login test gets the same treatment with "S3".